Save data is kept per language, with keys like "en_AwScroll_1" or "en_AwcharName", but the ending screens and the quest menu's load-button check still use the bare quest prefix. So when a quest ends in a big win, a loss or a death, the slot-0 autosave under the language-prefixed name is not cleared. Ending flags are also not split by language, and the quest menu looks for slot 1 under a name that is never written. All of these should use the same per-language keys as the saves.

In endingHandler, setEnd, endBigWin, endLoose and endDeath each build their key prefix straight from questData.preFix, for example "Aw". The save code evidently writes keys with a language prefix in front ("en_Aw…" in the tests), so PlayerPrefs.DeleteKey(preFix+"actualFlowChart_0") targets a key that probably no longer exists, and the real autosave survives the ending. setEnd writes "Aw_ending_i" with no language scope. questmenuHandler.loadButtonCheck has the same mismatch with actualFlowChart_1, so the load button's visibility depends on a key that is never written.

I could add the language to questData.preFix itself, but preFix also serves as the plain quest slug. It is passed to achivementChecker.questSlug and used to index per-quest tables keyed "Aw", "JAD" and "SWFULL", so changing it would break those. Instead, each place that builds a PlayerPrefs key puts the language in front: "hu_" when PlayerPrefs LANG equals 2, and "en_" for any other value, including unset. This matches how the save keys look. It repeats one expression in five spots, but it keeps the change local. Ending flags then move into the per-language namespace, so flags stored under the old bare keys are no longer read.

The tests need a quest-scene builder that creates questDB, the flowcharts and the UI with endingHandler and questmenuHandler attached. They should pin down three things. After Save1, loadButtonCheck shows loadSlot1Button. Calling endLoose affects the "en_" slot-0 data: a later Save0 with Scroll 2 must leave en_AwScroll_0 at 4. Resuming a slot restores its variables.